When the deletion logic works out a base store file name for records stored by filename (store method 0), it appends the wrong extension. It needs the base file's own extension so the delete routines find and remove the right base file instead of missing it.

In three places the code builds sBaseStoreName when iBaseStoreMethod is 0. It takes the "Filename" column from the current reader (oleReader2, oleReader1 or oleReader) and appends "." plus sExt. sExt is probably the extension of the main or derived item. A separate sBaseExt exists for the base file. So whenever the base file's extension differs from sExt, the name built points at a file that does not exist, and the base file is left behind. The fix is to use sBaseExt in all three spots. I am not touching the else branch, which covers the other store method and builds the name in its own way.

I still need to confirm that sBaseExt is set before each of these blocks in all three methods, and that it holds an extension without a leading dot, because a "." is already inserted. A test should cover a record whose base extension differs from the primary extension. It should check that the base file built from its stored filename is the one deleted, in each of the three paths.